The AU4x4802 exercise plugin compares every ReadyState result against members named IsReady and IsError. Sibling units such as AU4x4510, AU4x4122 and AU4x4117 are being moved to the shared AssignedUnit.ReadyState.EnuReadyState naming, where success is EnuReadyState.Ok. AU4x4802 should follow the same convention so it builds against the base plugin library. Its behaviour must not change: the PreInit, PreTest, Test and TestComplete checks still stop at the first non-successful state and return it. The error-only branch in TestComplete, which force-closes files in the Jalralor folders, must still fire on the same state as before.

AU4x4802 reads AssignedUnit.ReadyState.EnuReadyState in about twenty places. PreInit checks the result of IsValidApplication. PreTest runs a chain of checks: CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsValidCell and IsCommentOK. After each one it calls FinTrace and returns the result at once if it is not IsReady. Test builds new ReadyState objects with IsReady both on its early "Html_Response_A" exits and at the end. TestComplete branches on IsReady and, inside that branch, on IsError.

The other units changing alongside this one all move to EnuReadyState.Ok from their own spellings: Ready in AU4x4122 and enuReady in AU4x4117. AU4x4510 already compares against Ok. So the success member is Ok, and the IsReady and IsError names this file uses probably do not match what the enum now defines. I still need to open the enum in the base plugin assembly to confirm its exact members, rather than assume them.

The success comparisons are a direct rename: every IsReady becomes Ok. I keep the file's existing "If Not x = ... Then : FinTrace : Return : End If" one-line form. I do not rewrite it into the <> blocks used in AU4x4510 or AU4x4122, even though they suggest that style. The aim is one consistent name, and reshaping the control flow in the same change would make it harder to check that behaviour is unchanged. For the same reason I leave the PreInit early return alone, including the comment that pioUserParameters stays Nothing when IsValidApplication fails.

The edge case is in TestComplete. Inside the non-Ok branch there is a nested check for IsError, which triggers the forced CloseAllFilesInJalralorFolders call. I intend to compare that against EnuReadyState.None. Whether None carries the same meaning IsError did is the one mapping that is not a plain rename, so I must confirm it against the enum definition. If None is actually a default or unset value and not the error state, the forced close would run on the wrong results, or never run at all. The rest of that block stays as it is: the IsApplicationAlive check and the NotVisible or HasExited condition.

Beyond the comparisons and constructors already named, TestComplete also compares the results of CloseAllFilesInJalralorFolders, IsInEditMode and CloseOtherFiles against IsReady. The other plugins are being updated in parallel, and any unit still using IsReady, Ready or enuReady has to be found with a search across the solution, not assumed to be done. The comment in AU4x4122 still says "returned Ready". That is wording only, but it could be brought in line later.

A test should confirm that PreTest returns the first failing check's state unchanged and skips the later checks. It should confirm that Test returns an Ok state both on the Html_Response_A early exits for D11, D13 and C31 and on the normal path. In TestComplete, it should check that the forced folder cleanup runs only for the state that used to be IsError, and that an Ok result from CommonTasks skips the whole recovery branch.